The sniper's ammo bookkeeping is off by one. With an empty magazine, R does not reload. Pulling the trigger at zero still fires once and drives the count to -1. The on-screen count lags one shot behind. Reloading then gives or takes an extra round from the reserve, and in one case it empties the magazine instead of filling it. I want the sniper to behave like Keles and M4 should:
- R reloads whenever the magazine is below capacity and the reserve is not empty.
- An empty magazine cannot fire.
- The displayed count matches the magazine after every shot.
- Reload moves exactly the missing rounds from the reserve.

Today the R check is `mermisayisi != sarsormermisayisi && mermisayisi % toplammermi != 0`. That modulo test is wrong in two ways. An empty magazine gives 0 and never reloads, which is exactly when a reload is most wanted. A reserve of 0 makes it a division by zero. The fire check uses `mermisayisi >= 0`, so a shot still goes off at zero and the magazine reaches -1. `AtesEt` writes `mermi_txt` before `Update` decrements, so the label shows the count from before the shot. The reload cases each carry a ±1 (`- 1` on the subtraction, `+ 1` on the leftover reserve), which looks like it was there to absorb that extra shot. The small-reserve branch is the worst: `toplammermi += mermisayisi + 1; mermisayisi = 0` pours the magazine back into the reserve rather than loading what is left.

I'd rather fix the root than keep adjusting the compensation. The reload condition becomes "not full and reserve not zero". Firing requires `mermisayisi > 0`. The label update moves to right after the decrement in `Update`, so it always shows the real count. With no phantom shot, the ±1 corrections come out of every reload branch:
- A large reserve loses exactly `sarsormermisayisi - mermisayisi`.
- The full-refill case loses exactly `sarsormermisayisi`.
- When `mermidoldur` exceeds capacity, the magazine fills and the reserve keeps the excess.
- Otherwise the magazine takes all of `mermidoldur` and the reserve goes to 0.

I should confirm how `mermidoldur` is computed; it is probably reserve plus magazine. Keles and M4 have the same pattern and need the identical treatment, and their comments quoting 71 and the modulo example must be corrected.

Tests should cover all three rifles, driving Sniper through its "degistir" animation and "sarsordegistir" event:
- Firing at zero plays `mermibitis` and leaves the magazine at 0.
- R with a partial magazine and empty reserve does not start a reload.
- With reserve available, R does start a reload.
- After a reload, magazine and reserve totals come out exact, e.g. capacity 30, magazine 10 and reserve 90 end at 30 and 70.
- The small-reserve branch leaves the reserve at 0.